In the workshop services tests, the helper that sets up a vehicle inspection registers its own vehicle by hand. It builds a unique VIN and calls Vehicle_Add inline with a long list of hard-coded fields. The same vehicle-creation logic probably appears in other tests too. The inspection helper should get its vehicle from the shared test fixtures, so vehicle setup lives in one place and stays consistent across tests.

Right now the Inspection helper makes a VIN with Unique("VIN"). It then asserts that Vehicle_Add returns "1", passing a Toyota Corolla, White, Petrol, 2020, with engno "E-"+vin and regno "R-"+vin. It then builds the inspection payload from that same VIN. The payload reuses "R-"+vin as reg_no, "E-"+vin as eng_no, and the same make, model, colour and mileage. The repeated Vehicle_Add call is what I want to drop in favour of Fixtures.Vehicle(). I'm assuming that fixture creates the vehicle and returns its VIN, so I set vin from it and delete the inline add.

What I still need to check in Fixtures.Vehicle is whether it registers the vehicle with regno and engno in the "R-"/"E-" plus VIN form. It should also use the same maker, model, colour and mileage. If it doesn't, the inspection payload would describe a vehicle that differs from the stored one. That probably doesn't break Inspection_Insert, but it could matter for any test that later compares the inspection to the vehicle record. The fixture must also return a fresh, unique VIN on every call, as Unique did. Otherwise repeated Inspection calls would collide on chasis_no. The category and parameter setup stay as they are. No new test is needed. The existing inspection tests should keep passing, which shows the fixture-made vehicle works with Inspection_Insert.